A quick sale with no customer chosen should fall back to the walk-in (cash desk) party. On a freshly seeded company it cannot find that party, so counter sales without a named customer break on new companies. The seeded party must be the one sales expects.

Right now the company seeder creates the cash-desk party with `Name = Party.CashDesk`, `IsSystem = true` and a hard-coded `Code = "000"`. The sales side probably finds the walk-in party by its code. If that lookup uses its own value, the two can disagree, and a new company ends up without a party that sales recognises. I want one definition of the walk-in code, owned by the sales side, and the seeder should read it. That way the code sales looks up is the code the seeder writes.

I could simply match the literal in the seeder, or make sales find the party by name or `IsSystem`. A copied literal can drift again, though, and matching on Persian names is fragile. I still need to check whether companies seeded earlier with "000" match the shared value. If they don't, they need a fix. The test seeds a host, adds one item and runs `QuickSale` with no customer. It only has to show the sale gets past the party lookup. It does that by asserting the failure now comes from `Numbering.Next`, which is a separate problem.